When the login form loads and the component named by class_NewRRSCom (default "SyncNewRRSExe.class") is not registered, it fails with a confusing null-argument error. It should fail with an error that says the component cannot be created, so the cause is obvious.

FormLogin_Load reads the ProgID through Tools.getValueFromReg, which falls back to "SyncNewRRSExe.class" when the value is absent. It then calls Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. When nothing is registered under that ProgID, the lookup quietly returns null, and CreateInstance throws about a null argument rather than about a missing COM class. Microsoft.VisualBasic.Interaction.CreateObject resolves the ProgID and creates the object in one step, and its failure is about the component itself. I prefer it to adding my own null check, because it also gives the usual late-bound creation.

NewRRS then comes from NewRRSApp.GetType(), which is probably the generic COM wrapper type rather than the type the ProgID lookup produced. I still need to check every other use of NewRRS, such as InvokeMember calls, to confirm they behave the same on that type. The project probably needs a reference to Microsoft.VisualBasic, which I should confirm. A test should pin two cases. With an unregistered ProgID, the load fails with a creation error and not a null-argument one. With a registered ProgID, NewRRSApp is non-null and btRestore is hidden.